Every public message method in the on-screen messager repeats the same few lines: look up a component in the scene, check it for null, then call one method on it. Closing message boxes adds yet another null check of its own. This repetition makes the class longer than it should be and makes it easy for a new message method to forget the check. I want each method to state only what it does with the component. The behaviour must stay the same: when the component is missing, the "No … on scene" log still appears and nothing else happens.

Right now `Find<T>` calls `FindObjectOfType<T>(true)`, so inactive boxes are found too. If nothing turns up, it logs "No " plus the type name plus " on scene" and still returns the null. Each caller then repeats `if (x != null) x.Something(...)`. That is true of `PopupMessage`, `StaticMessage`, `CloseStaticMessage`, both `InfoMessage` overloads and `DialogueMessage`. `CloseMessageBox` passes the result straight into `Close`, so `Close` has to begin with `_box == null || !_box.gameObject.activeSelf`. The null check is spread across six call sites and one helper, even though the place that actually knows whether something was found is `Find`.

I plan to make `Find<T>` take an `Action<T>` and call it only when the component exists, returning right after the log otherwise. Each public method then becomes a single line with a lambda. `CloseMessageBox` can pass `Close` directly as a method group. `Close` takes a `MessageBox`, and the two box types probably derive from it, since the current `Close(Find<InfoMessageBox>())` compiles. Method-group conversion to `Action<InfoMessageBox>` should therefore work. Because `Close` would then never receive null, its guard shrinks to checking `activeSelf`, and I can write it as a positive `if` rather than an early return.

The obvious shortcut would be to keep `Find` returning `T` and write `Find<T>()?.Message(...)`. That is wrong for Unity objects. The `?.` operator skips `UnityEngine.Object`'s overloaded equality, so a destroyed but non-null reference would slip through. The callback keeps the existing `found == null` comparison, which uses Unity's operator, in exactly one place. Returning a bool with an out parameter would also work, but it would keep the per-call `if` that I am trying to remove.

Edge cases: when a component is missing, the log must still appear once per lookup and no call should be made. `CloseMessageBox` looks up both box types independently, so a missing `InfoMessageBox` must not stop the `TalkingMessageBox` from closing. It doesn't, because each `Find` call stands on its own. A box that is present but inactive must be left alone: no `Close()` call and no `SetActive` change. Lambdas capture `_msg`, `_color`, `_pause` and `_onOk`, but they run synchronously inside `Find`, so capture timing makes no difference. Nothing outside this class calls the private `Find` or `Close`, so their signatures can change freely. Callers of the public methods keep the same signatures.

A test should set up a scene without the component, call each public method, and expect no exception plus the log message. With the component present and inactive, `InfoMessage` and `StaticMessage` should reach it. For `CloseMessageBox`, an active box should receive `Close()` and end up deactivated, an inactive box should stay untouched, and having only one of the two box types in the scene should still close that one.